When a color gradient has more than two colors, the alpha tween for every segment after the first is computed from the previous segment's remapped factors, not from the tween factors the user supplied. Each segment should start again from the user's original factors, so transparency along the gradient stays correct and predictable.

Inside the loop over colorSet segments, the inner loop remaps each entry of tweenFactors into the segment's range and writes the result back with tweenFactors[j] = remappedLength. The list is shared across all segments, and the existing comment admits it. Segment one therefore gets correct values. Segment two remaps numbers that were already remapped, and the error grows with each later segment. The bug only appears with three or more colors.

I'm snapshotting the factors into a separate list, givenTweenFactors, once they have been defaulted to 1 where needed. At the top of each segment iteration I reset tweenFactors to a fresh copy of that snapshot. This keeps the in-place write the later code probably relies on, so the code that uses tweenFactors after remapping can stay as it is. The snapshot has to be a copy, not a reference, or the later writes would overwrite the user's values again. A test should use three or more colors and check that every segment's alpha tween matches the same input factors, with no drift between segments.